Before `Load` runs, `BulkSender` leaves its template collection unset, so anything reading `Templates` early (including the interval loop thread started in the constructor) sees null. The collection should be an empty, usable list from construction on, so early readers and bindings behave predictably.

Today the `_templates` field of `BulkSender` has no initializer, so it stays null until `Load` assigns `Templates`. The constructor starts the loop thread before that happens. The loop guards with a null check on `Templates` and a comment explaining why null must be tolerated. Other consumers of the property, such as UI bindings, probably face the same gap and may not guard against it. I'd rather make the field start as an empty collection. That removes the null state at its source instead of spreading more checks, and an empty collection naturally means "no templates yet."

I'll keep the existing `Templates != null` check, since `Load` or another caller might still assign null through the setter. I'll reword its comment so it says templates are empty until `Load` runs. A test should construct a `BulkSender`, read `Templates` before `Load`, and see a non-null, empty collection. It should also confirm the loop runs an iteration without throwing.